The chart's docked image pane can end up wrong when imaging was installed or removed after the layout was saved: the saved layout is applied as is. The chart should adjust the image pane when the layout's imaging state no longer matches the machine's.

Today the chart tests simply construct a ChartForm, show it and pump messages, then inspect the dock panes and toolbar tools as the saved layout leaves them. The chart form is about to start checking whether imaging was installed when the layout was saved, probably through an app setting under "Image" written with RegFuncs, and to move or hide the image pane when that state does not match. A clean test machine has probably never written that value, so the new logic could kick in. The image pane would then change under tests that have nothing to do with imaging, and their assertions would fail or flake depending on registry state.

So the shared Open helper writes "Image"/"InstalledWhenSaved" as 1 before creating the form. This keeps these tests pinned to "layout saved with imaging installed", where the pane stays as the layout leaves it. I prefer this to changing every assertion. A missing or zero value is the case the new behaviour is for, so separate tests should probably cover that path and confirm the pane is adjusted there.